The host that boots the game outside the editor cannot show translated text. GameRoot carries no localization component, so a language cannot be changed and nothing renders in Chinese. A CSV of extra terms cannot be merged from a URL, and a term cannot be looked up at all. The developers' Test scene cannot be opened either. I want terms shown through I2, in English at boot and in the chosen language after a change. A CSV should be mergeable from a configurable location. The Test scene should open with GameRoot alone, without the game's own flow starting.

Right now CreateBootObjects builds GameRoot with a fixed list of components, ending in GameRootComponent. It then always builds PlayManager with its CommonUI and wealth widgets. There is no I2LocalizationComponent on GameRoot and no GameServicesComponent. PlayManager is added bare, and every scene that boots gets the full game flow. GameRootComponent.Init probably resolves components by GetComponent on the boot object, so the game's Localization and GameServices properties would come back null here. Any toast or skin name that goes through I2 can only show its raw key.

I'll add I2LocalizationComponent and GameServicesComponent to the type list, keeping GameRootComponent last so its Init sees them. The localization component needs a URL and a Category for LoadURL. I'll read the URL from I2_LOCALIZATION_URL and fall back to the shipped Assets/I2/Remote.csv when the variable is unset. The category is "Remote". That keeps the default run self-contained and lets a test point the game at a local server, with no change to the boot code. PlayManager exposes a GameServices field. I'll set it to the component on GameRoot with Build.Set rather than having PlayManager look it up on its own, so it gets the same instance the rest of the boot uses.

For the Test scene I'll register it alongside the others. CreateBootObjects takes a player flag. When it is false, the function finishes with Build.Done right after GameRoot is set up and returns before PlayManager exists, so the editor-made scene opens with GameRoot alone. A flag fits better than a second function because the GameRoot part must stay identical for both kinds of scene. Callers of CreateBootObjects now need the argument. I still need to check where it is called and decide which scenes pass false.

Tests should pin down several things. A locked-stage toast shows its English text at boot. After ChangeLanguage ChineseSimplified, GetCurrentLanguage reports it, and the toast and the skin names read in Chinese with no raw keys like Ball.Basic.Name left. LoadURL against a served CSV makes Remote/Greeting go from the key itself to "Hi, there", quoted comma included, while existing terms such as Toast.NotEnoughGem still resolve. A missing term comes back as itself. A format argument fills in as expected, and a bad format gives the error text rather than throwing.